The main-menu list tests start the game by calling Host.Scenes.Start() directly. That ties them to the host's scene plumbing rather than to the shared start-up path the test base offers, so they could drift from how the program actually launches. The credits test also checks the music through a helper named after the audio manager's internals, which hides what is really being asserted. These tests should start the program the same way as other game tests and read in terms of what a player experiences, here "which music is playing", so they stay clear and robust if the start-up details change.

Each test in MainMenuListsTests, covering music and sound toggles, credits, the quit dialog and Facebook, begins with Host.Scenes.Start(). The music test also calls it a second time after Runtime.Reset() to simulate a fresh launch. Calling into the host's scene manager means these tests skip whatever else a real program start does. The base class probably already has StartProgram() for this, since I need no other file to change. Before swapping I should check that it still runs the scene start and does nothing that breaks the reset-and-restart pattern. That pattern is what proves MusicOFF and SoundOFF persist across starts.

I'm swapping every call for StartProgram() rather than adding a local wrapper in this class. A local wrapper would just create a second way of launching, and one shared entry point is what keeps the tests matching real start-up. The restart after Runtime.Reset() gets the same treatment, so both launches go through one path.

I'm also renaming the private helper Util_AudioManagerClip to MusicPlaying. Its body stays the same: it finds the Util_AudioManager object and returns its AudioSource clip name. The name should say what the assertion means, that Music_Hall is playing after the credits finish, rather than where the value is read from. It is static and private, so the only caller to update is the credits test.

The assertions themselves stay as they are. The tests should still pin down four things. The music and sound settings survive a reset and relaunch. Credits roll, close themselves and hand back to the hall music, and a touch ends them once without logging exceptions. Quit asks with the text for id 20041. Facebook toggles from the More menu. If StartProgram differs subtly from the direct scene start, these existing checks are what would catch it.